The dialog tests only cover the single-connection calls: ConnectOpen, SaveFile, WorkspaceDialogA and FolderDialogB. The connection-index variants, which start from ConnectOpenEx and then take an index, are not covered. Callers that use those variants expect the same behaviour. Saving should upload the file to the server, and the workspace and folder pickers should report the selection through SelectWorkspace and SelectFolder. The tests should check this through the real dialogs, so the index-based paths cannot drift from the single-connection ones without anyone noticing.

The dialog tests open a connection with ConnectOpen and check that the progress dialog appears with the expected caption and label. They upload with SaveFile and confirm the content through Portal.OnServer. They drive WorkspaceDlgA and the folder dialog by hooking Dialogs.WhenShown, clicking a tree node and pressing OK. The index-based variants go through the same dialogs, but nothing checks what they do. A regression there, such as a selection that never reaches SelectWorkspace, would pass unnoticed.

I want to extend the existing Facts rather than add new ones, because they already set up the portal, the local files and the dialog hooks. In the connect test, ConnectOpenEx should return index 0 for the valid credentials. In the save test I connect by index, call SetWorkspaceEx(0, "alice"), and then use SaveFileEx to upload a distinct file, shownex.txt. I then read it back with Portal.OnServer. This file has to be different from shown.txt so the later overwrite failure on note.txt is not affected. In the workspace test I reuse the pattern of clicking node 2 and pressing OK, then expect WorkspaceDialogExA(0) to return true and SelectWorkspace to read "alice".

The folder-dialog test currently asserts FolderDialogB and an empty SelectFolder. I am replacing that call with the index variant. The WhenShown handler is registered before ConnectOpenEx, and it only fires when the folder dialog is shown, so the order should be fine. The only risk is if ConnectOpenEx itself shows a dialog of that type, which seems unlikely. After node 2 is clicked, I expect SelectWorkspace to be "alice" and SelectFolder to be empty. That shows choosing a workspace node leaves no folder selected. One side effect is that FolderDialogB loses its direct assertion in this test, so I should check whether anything else covers it.

One edge case needs a look. ConnectOpenEx is called after ConnectOpen in the same test, and I assume it still returns 0. If the implementation appends to a connection list instead of reusing a slot, those assertions fail. Then either the tests or the index allocation has to change. I also need to confirm that the Ex implementations share the SelectWorkspace and SelectFolder state with the single-connection calls, because the tests depend on that.